Logging in fails for accounts whose username or password contains characters such as &, #, +, %, / or spaces. The same accounts then can't load their channel list, EPG or series details, and saved profiles and stream playback break the same way. Credentials are placed into request URLs verbatim, so the server receives a truncated or mangled value. Any credentials the provider accepts should work everywhere the app talks to the server. Accounts with plain alphanumeric credentials must behave exactly as they do today.

Right now `Login_Method`, `GetUserChannels`, `DownloadEPG` and `DownloadSeriesInfo` build their URLs by concatenating the raw username and password after `username=` and `&password=`. A password with `&` in it ends the value early and starts a bogus parameter. A `#` cuts off everything after it as a fragment, and a `+` or space comes through as something else. The server then sees wrong credentials and the request fails, or `Failed(www)` trips. It is the same root cause at every call site.

The smallest correct fix is to percent-encode each credential value on its own with `Uri.EscapeDataString` before it goes into the query. I don't want to escape the whole URL afterwards, because by then the `&` delimiters can't be told apart from an `&` inside the password. I also prefer `EscapeDataString` over `EscapeUriString`, because only the former encodes `&`, `+`, `#` and `/`. That last one matters for the stream URL in `UIController`, where the credentials are path segments, and the same encoding works there. The profile check in `ManageUser` builds its own login URL too, so it needs the same treatment. I need to check that each file imports `System`. `EscapeDataString` throws on null, so a missing username or password in stored user data probably needs a look.

A test should log in with credentials containing `&`, `#`, `+`, `%`, `/` and a space. It should assert that the query decodes back to exactly those values. Plain alphanumeric credentials should produce byte-identical URLs to today.